When a port name is registered again, the old serial worker is closed but stays subscribed to its monitor's MessagePacked event and the port's DataReceived event. A replaced worker can then still react to packed messages and incoming bytes. Separately, a reply can be corrupted when received bytes are fed into the monitor at the same moment a send resets it. Replaced workers should stop listening, and resets and incoming data should not interleave.

The worker constructor attaches OnMessagePacked to the monitor and OnDataReceived to the serial port, and nothing ever removes them. The comment there even says a replaced worker stays subscribed. When the pool's Register or the other registration path finds an existing worker for the same port name, it only calls Close, so the stale worker keeps reacting to monitor events. That is probably most harmful when a new worker is built on the same monitor. I'll add an internal Release that unsubscribes both handlers, and have the pool call it right after Close in both places. Removing a freshly constructed delegate works because delegate equality compares target and method. Other callers that discard workers still need a look.

The second problem is a race. OnDataReceived runs on the port's event thread and calls monitor.Put in a loop, while the send paths call monitor.Idle on the caller's thread just before writing. Idle can land in the middle of a burst of Puts and leave the frame state inconsistent. I'll lock on the monitor object around the whole read loop and around each Idle call. That way a reset happens either before or after a batch of bytes, never partway through. BytesToRead is still sampled outside the lock, and that is fine.

Tests should check that a replaced worker no longer receives MessagePacked events, and that an Idle call never interleaves with a batch of Puts.